A client with several orders lights up as ready when the waiter's hands hold only the orders it has shown so far, even if a hidden order is still missing. The test case is a table with two orders, where cooking just the second one already lights the table. A client should light up only when the hands hold everything it ordered and at least one order is shown. Otherwise the waiter is told a table is ready when it is not.

Right now HighlightOrders keeps only the Revealed orders of each seated client. It lights the client when that filtered list is non-empty and every entry matches an item in the inventory by ingredient Value. Unrevealed orders never get checked. So a client that still hides an order, or shows its orders one at a time, lights up too early. I'll keep the "at least one order revealed" gate, since a client showing nothing should stay dark. The "all held" test moves to the full Orders list instead of the revealed subset. I'm not dropping the Revealed check altogether, because that would light clients who haven't shown anything yet. The class and method summaries need new wording to match.

Each order is checked on its own against the items, so two orders of the same Value are both satisfied by one held item. That behaviour doesn't change here. The customer test for the two-order table should cook order 2 first and assert that Table01 shows no "Highlight". It should then cook order 1 and assert that the highlight appears.